The query-building code that resolves a query definition's IDs and turns it into SQL is hard to read. Some local names are misleading or cryptic. The result variable is named like a class field, and the relation loop variable looks like a typo for "Xml". The counter for item types flagged "Exclude Empty Rows" has an unclear name. Values that already appear to be strings are converted to strings again, and a dictionary is set to null just before the method returns. I want this tidied up so the intent is obvious, without changing what the code produces.

The query-building method resets the generator and builds a result object. If a query object is supplied, it calls ConsummateXML, generates the SQL, copies the query structure into the result's dictionary, attaches the document, and optionally reorders display indexes. The local holding that result is named with a leading underscore, which elsewhere in the class marks fields such as _oQueryGenerator and _oXmlDocument. Anyone reading it could take it for shared state. It is only a local, so I will name it like one and leave the logic alone.

ConsummateXML has three naming and noise problems. The counter that enforces "only one item type may exclude empty rows" is called lEmyCount, which says nothing. I will rename it after the ExcludeEmptyRows attribute it counts. The relation loop variable is oHmlElementRel, which is almost certainly a slip for Xml and sits beside oXmlElementItem and oXmlElementAtt. Renaming it makes the three loops read alike. At the end of the method, itypeDic is assigned null just before it goes out of scope. That has no effect on collection of a local and only suggests some cleanup is happening, so I will drop it.

The other clutter is the .ToString() calls on oSPItem.ItemID, oSPItem.EntityID, oSPAttribut.PATH and oSPSourceDest.PATH when they are written into XML attributes. The rest of the method treats ItemID as text: it is read back with GetAttributeNode("ItemID").Value, passed through Convert.ToInt32, and handed to GetSourceDestRelation as a string. So I expect these members are declared as strings, and calling ToString on a string is just noise. I still need to confirm each member's declared type before removing the call. If any is numeric, the version without ToString will not compile, and that member should keep its conversion.

The edge cases sit around null. For the attribute PATH, the existing ternary already writes "0" when PATH is null, and dropping ToString on the non-null branch changes nothing. For oSPSourceDest.PATH there is no guard. Today a null PATH throws a NullReferenceException from ToString. Without it, the null goes straight into SetAttribute, and I need to check what XmlElement does with a null value before I call this a pure rename. ItemID is inside the existing try/catch that reports a missing item type. Removing ToString there means a null oSPItem still fails on the member access. A null ItemID would likely no longer fail at that point, so that also needs a look. EntityID has no guard either. Everything else, including the duplicated Destination_Value and Source_Value writes and the exception messages, stays exactly as it is. This is meant as a readability pass, not a behaviour fix.

Nothing outside the file needs to change. Every renamed identifier is a local, and no public signature moves. The only outside dependency is the declared types of the SPItem, SPAttribut and SPSourceDest members, and those I only read.

A test should pin the output rather than the names. Given a query definition with item types, attributes and relations, including one relation with ID "E", the resulting document should carry the same ItemID, EntityID, ITEMID, PATH, Relation_Value and Rel_Type attributes as before, and the SQL should match. A definition with two item types marked ExcludeEmptyRows should still throw the "More then one Item type" error. A null query object should still return an empty result rather than null.